The BOM entry form that adds a material line to a dish has two problems. Its load handler builds empty lists for the dish and material dropdowns and then throws them away. Its save handler writes the logged-in user's name onto each BOM line. The user should be recorded the same way as in the other BOM screens, and the form should read plainly.

In `insertBom_Load` the code allocates a new `List<CMenus>` and a new `List<CProduct>`, then overwrites each one at once with the result of `BLLMenus.BLLMenusQuery()` or `BLLProduct.BLLProductQuery()`. The empty allocations do nothing. I'll declare each list from the query result and leave the `DisplayMember`, `ValueMember` and `DataSource` bindings alone. The same pattern shows up in the BOM detail form, the depot edit form and `FrmBom`, so I'm cleaning those at the same time. In the detail form I'm also renaming `bomAdds` to `bomLines`, because that list holds every line for the dish, not only new ones.

The real change is in the save path. Inside the conversion `try` block, the form sets `cbs.userName = UFrontAlone.uName`. The detail form already passes `UFrontAlone.uName` to `BLLBom.BLLBomSave` as its own argument, so the user is probably meant to travel with the save call rather than on each `CBom`. I'm dropping that assignment here. Before I do, I still need to check that whatever persists this form's line gets the user from somewhere else, or doesn't need it, so the audit column isn't left empty. A test should insert a line through this form and confirm that the stored user matches the logged-in user.